For a non-square picture, the exported file's first header field holds the bitmap width, while the pattern after it only covers the top-left square cut to the shorter side. A reader of the file then gets a side length that does not match the data. The header should record the side of the square that is actually written.

Today the code loads the chosen image into a Bitmap and builds a semicolon-separated line. The first field is bmp.Width, then sixteen fixed coordinate triples, which do not depend on the picture. Only after that does it compute size as Math.Min(bmp.Width, bmp.Height), and size is what sets the cropped square that gets read. For a landscape image the width exceeds the height, so the header claims a larger side than the pattern has. Anything that parses the file by that first number would probably read past the data or misalign.

The fix is to compute size before the header is built and write size instead of the width. The fixed triples are left unchanged. The comment that says the header is deliberately the width is wrong and goes, and the other comments now refer to the size. The existing check that returns silently when size is below 2 or above 160 stays in place. It runs after the header is assembled, but no file is written in that case, so the order does not matter. Square images produce the same output as before. Portrait images already got a matching header, because their width is the shorter side. A test should load a wide non-square image and assert that the first field equals the height. Whatever reads these files probably needs a look to confirm it expects the cropped side.